When a backup block carries additional info as a buffer, its binary content is never read. It is only fetched when the block is marked as a path. Additional-info bytes should be loaded for buffer-type blocks, like the other blocks, so that the restored data is complete.

Right now, after SetBlockToImportBlock and SetBlockToImportBlock_version fill m_BlockAddInfo, the code allocates byContentBlock and calls SBUInterface.SBU_GetAddInfoBlockBinary only when eDataType is DATATYPE.eTypePath and ulBlockSize is greater than 0. The comment itself says the other blocks in SetContainer fetch bytes only for the buffer type. So additional info is the odd one out, and probably a copy-paste slip. A buffer-typed add-info block ends up with no content. A path-typed one gets a binary read where a path was meant.

The fix is to test for eTypeBuffer and leave the size guard and allocation alone. I'll also reword the comment so it matches. The int cast on ulBlockSize still limits sizes to int.MaxValue, and the comment already notes that. A zero-size buffer still skips the fetch. A test should check that a buffer-typed add-info block gets its bytes populated and that a path-typed one no longer triggers the binary read.